The placement window's code has needless clutter: the box-drawing loop fetches a second Graphics handle on every pass, and the cursor position is turned into text and parsed back into an integer. Tidy this so the code reads plainly, without changing what it draws or returns.

In the paint handler, each pass of the loop over BoxesToMake creates g2 from e.Graphics, even though a g is already in scope. That g is probably taken from e.Graphics earlier in the same handler, but I should confirm that before relying on it. I'll draw each rectangle with g and keep the per-iteration Pen creation and Dispose as they are.

In the click handler, point.X and point.Y are already ints. Running them through ToString and int.Parse only adds allocation and noise. I'll subtract width/2 and height/2 from them directly. The results stored in scrx, scry and ScreenPosition don't change, and negative coordinates still come through correctly. This is part of a wider naming cleanup, where callers read ScreenPosition into posArr and the arrow-named methods in the button maker become button-named, so nothing else in this file needs to change. A test should check that ScreenPosition equals the client cursor point minus half the picture size, and that the outlines are drawn at the same rectangles as before.